The picture style methods pass the component's PictureStyleType straight to ScreenAPI's ambient-screen picture call and return the native value as-is. ScreenAPI is moving to its own native enum for picture type, so these methods need to keep compiling and keep their public contract.

Today SetPictureStyle hands its PictureStyleType argument directly to ScreenAPI.ScreenManagerSetAmbientScreenPictureType and logs "failed to set picture style" when the result is below zero. The getter falls back to PictureStyleType.Invalid when the read fails, and otherwise returns the value it read as though it were already a PictureStyleType. Once the interop signatures use ScreenManagerAmbientScreenPictureType, both paths break at compile time. I want the public API of this component to keep speaking PictureStyleType. So I cast to the native enum on the way in and back to PictureStyleType on the way out. I'm not changing callers, and I'm not writing a mapping table.

A plain cast only works if the two enums share numeric values member by member. I still need to check that against the native definition. Invalid especially needs to line up, or the mapping has to be explicit. A test should round-trip every PictureStyleType through set and get and check that the value is unchanged, and it should check that a failed read still returns Invalid.